The skin-swapping script has small bits of clutter that make it harder to read than it needs to be. The sprite folder path is glued together from separate literal pieces, and the menu's target position is written out as a fresh zero vector. We want both written plainly, with the swap still loading the same folder and the menu still sliding to the same place.

Every frame, ReSkinAnimation loads sprites with Resources.LoadAll from a path built as "Characters/" + "Player" + the saved Skin value. It then finds a same-named sprite for each child SpriteRenderer. Joining two literals adds nothing, so I'll fold them into "Characters/Player" followed by the skin number. The resulting path is the same string, for example Characters/Player3 for skin 3, so the lookup doesn't change. In the loop over skins 2 to 8, reSkinMenu is tweened with DOLocalMove to new Vector3(0,0,0) over 0.5 seconds. Vector3.zero says the same thing more clearly, and the value and duration stay the same.

This is readability only, the same kind of cleanup going into PlayerController, LevelGenerator and GUIManager. I'm leaving the rest alone on purpose, including the per-frame LoadAll and the tween being called on every loop pass. Changing those would change behaviour and belongs in its own work. A quick check is enough here: a saved skin number still loads sprites from the matching Player folder, and the reskin menu still ends up at its local origin.